Every place that looks up the "UI"-tagged object to reach its AdController gives the result a different name: temp, uiObj, uiref, ads, UI, and even AdController, which is also the component type's name. Several sites also repeat the tag lookup instead of using the variable they just null-checked. I want one consistent, readable name and a single lookup per site. Ad behaviour must stay the same.

In VersusModeAfterBattleScreen, GoToMainMenu, GoToStageSelectionScreen and RepeatBattle each call GameObject.FindGameObjectWithTag("UI"). Each stores the result in a local called temp. When AdConstants.shouldBannerShowInMatch is 1 and that object is non-null, it calls HideBannerAd on its AdController. The logic is fine, but "temp" says nothing. PauseScreen copies the same pattern under the same name. Other scripts call the same object uiObj, uiref, ads, UI or AdController. Some of them, such as DefaultVersusModeAfterBattleScreen, MainMenuListener and CoinsVideoDialogManager, null-check their local and then call FindGameObjectWithTag a second time to get the component. That second lookup is wasteful. It also means the null check does not strictly guard the object actually used.

I'll rename each of these locals to "ui", which one dialog script already uses. I'll also make the second lookups reuse the checked local. I'm choosing a plain rename over a shared helper that hides the banner. This stays purely mechanical, and it also covers the places that call ShowBannerAd or ChangeState. In this file nothing changes in behaviour. The conditions, their order and the calls inside stay exactly as they are. GetComponent<AdController>() can still return null if the tagged object has no such component, and that is left as it is. No new test is needed. The build should compile, and hiding the banner on these three after-battle actions should still work as before.